The encyclopedia save tests only cover lone symbols, so they would not catch a save that loses or garbles connected shapes. In the clash-and-rename scenario, a diagram with two processes joined by a connector must still save under its new name: the definition check should list every symbol (both processes and the flow), and the diagram should reuse SA's existing definitions. A drawing begun before an encyclopedia is opened must also save into the encyclopedia that is open at save time. Both cases need test coverage, because they are how users actually work.

Today the "Drawing2" scenario drops a single Process, saves into the Encyclopedia, hits the offline name clash, saves again as "Order.vsd", and expects the definition check to list only "Process_1". The other encyclopedia test creates its drawing only after "&Open Encyclopedia..." has finished. Neither test saves a diagram whose shapes are glued together. Neither covers a document that existed before the encyclopedia was chosen. The symbol work elsewhere (connections kept across save and reopen, geometry read lazily from the shape, ParentGuid always reread, SetShapeFromProperties writing from a snapshot because a cell write can make the sink reread the symbol) is what these save paths depend on. The encyclopedia tests should exercise it.

In the clash test I keep the variables `take`, `ship` and `flow`. I drop two Process shapes at (3,4) and (6,4) and a Dynamic connector between them, gluing BeginX to the first shape's PinX and EndX to the second's. The expected dialogs then become the clash message followed by MESSAGE_DEFINITION_CHECK listing "1)  Process_1", "2)  Process_2" and "3)  SequenceFlow_1" in that order. The later assertion that the 603 definitions are exactly Process_1 and Process_2 stays as it is. That pins down that the renamed diagram reuses SA's existing definitions and creates no duplicates. I also update the comment to the plural ("definitions ... of its symbols").

For the second test, I create the diagram and drop the Event before clicking "&Open Encyclopedia...". I want the in-between state covered: a document whose sink was set up with no encyclopedia open, then saved once one is. I could add a separate test instead, but reordering the existing one keeps the same configuration setup and the same dialog expectations for opening. The only difference is when the document is born. The open step's dialogs (the missing-configuration message, then the configuration and integrator windows) should not depend on an open drawing. That still needs a look if the assertion fails after the move.

Edge cases worth watching: glue must bind before the save reads the shapes, or the connector would be listed without its ends. The numbering must follow drop order, with processes before the flow. The message text must keep its exact "\n1)  " spacing. The test should therefore pin down the full message list and the definitions left in SA. It should not look at intermediate sink state.